When a panel's name is set, its block, library and description come from the first panel definition whose name merely contains the given name. If a definition such as "R5-1A" sits ahead of "R5-1", an R5-1 sign picks up the wrong block and description. A panel name should only match a definition with the same name, ignoring case.

Right now the PanelName setter runs Any and then First over SignsApp.appSettings.panelDefs. Both use the same predicate: a lowercase substring check on App, on ClassName and on PanelName. The PanelName check is the culprit. Contains lets "R1" match "R1-1", or "R5-1" match "R5-1A". The first definition in list order wins, so the result depends on how the definitions are ordered, which is wrong. The existing comment even records this as the behaviour. I'm switching the PanelName part to a case-insensitive equality check, done the same ToLower way for consistency. I'm leaving App and ClassName as substring matches because nothing here says those are wrong, and I don't want to widen the change.

The predicate is repeated in Any and First, so both must change together. Otherwise Any could pass and First could throw. The comment needs rewriting to describe whole-name matching. The test should put a longer, overlapping definition ("R5-1A") at the front of panelDefs, set the name to R5-1, and assert that BlockName stays "R5-1". It should remove the extra definition afterwards so the shared settings stay clean for other tests.